When a sync runs with forceRehash, the saved sync state afterwards no longer remembers files that were dropped from the manifest. A later run then never deletes them, and they stay on disk for good. Path matching for cleanup is also case-sensitive, so a manifest entry whose path differs from a stored entry only in letter case counts as missing. Forced rehashes should not lose track of stale files, and comparisons should ignore case.

Today the finally block saves Merge(state, newState). With forceRehash, state is empty, so the saved file holds only what newState carries. Phase 3 already uses previous rather than state, so files that left the manifest are still cleaned up in the same run. But if that run fails or is cancelled before cleanup, the state written in finally has lost those entries, and no later run can delete them. So in the forceRehash case I build the base from previous, filtered down to keys that are not in the current manifest, and merge newState over it. Re-adding all of previous would instead carry stale hashes for listed files and undo the rehash. Without forceRehash, state is used as it is now.

Only the Phase 3 listed set exists today, and it uses the default comparer. I am switching it to OrdinalIgnoreCase and giving the new finally set the same comparer, so a path that differs only in case is not treated as removed. The kept dictionary uses the same comparer. A test should cancel a forceRehash run before cleanup, with previous holding an unlisted path, and check that the next run deletes that file. A second test should check that a listed path stored in a different case is not deleted.